When a combo opens its drop-down list under Mono, the list is too small: part of the rows is cut off, so the last item is partly hidden. The open drop should be tall enough that every row shows in full, along with the list's own border. A test should catch this if it comes back.

The drop is a borderless form, DorrezoComboBoxDropV03, that shows without taking activation and draws its own border. Under Mono, a form with ShowIcon false gets a dialog frame even though it has no border. That frame takes 3 px off each side of the client area, so the rows no longer fit. I could make the form taller to make up for the frame, but that would be Mono-only padding, and the frame would still be there. It is cleaner to clear WS_EX_DLGMODALFRAME in an override of CreateParams, so no frame is created at all. Clearing the bit should change nothing on a platform that never set it.

The test opens a combo with two items, "Socket" and "HTTP", by sending Space. The list runs modally, so I use a Timer to find the visible drop in Application.OpenForms once it is up. From the timer I read the private m_nItemHeight by reflection, take the form's ClientSize.Height, and close the drop with Escape. The assertion is that the client height is at least two item heights plus 2, which allows for the drawn border.